Several names in the player and shop code are misspelled or say nothing. The method that records an item slot's level, cost and attack on the player is named as if it only handles purchases and carries a trailing run of letters, yet it is also used when a slot wakes and when saved values load. The gem-box roll uses throwaway variable names. I want clear, correctly spelled names, with gameplay unchanged.

The player method taking num, Lv, Cost and Atk stores a slot's current values so they can be saved. State_UP_Sc calls it in Awake, after a level-up, and at the end of another path that sets the level label. So "buy" is the wrong verb, and the repeated m's look like a typo. A name that says it sets the item's values fits every call site. I considered keeping the old name as a thin wrapper, but all the callers I know of are in State_UP_Sc and can be updated together. It is a public MonoBehaviour method, though, so scenes or prefabs could reference it by string through a UnityEvent or SendMessage, and that still needs a look. The same pass fixes is_GoldDorp and its callers in the enemy and boss scripts. It also changes is_item_Load's Gold and State parameters, which hide fields of the same name, to Cost and Atk.

In the gem box, Temp is the 1 to 99 roll and Temp2 is the gem count, so I'll call them Roll and Gems. The logic must not move. Below 70 still gives RandomRange(30, 50), 70 and above still gives RandomRange(40, 100), and the popup text stays the same. A check should confirm the project compiles with no references to the old names. It should also confirm that gem ranges, popup strings, and the values passed from State_UP_Sc on wake, level-up and load stay the same.